A listener already registered as a view-model communication listener never receives SOAModelChanged notifications when it is also registered as a model-change listener. Two objects whose keys are equal by value but are separate instances are also treated as different. Both listener roles should work together, no handler should fire twice, and Dispose should still unsubscribe every listener.

Right now the model-change registration checks _modelChangeListeners, which is the same list that view-model listeners go into. A listener that AddViewModeCommunicationListener has already placed there is skipped, so its TcSOAModelPropertyChanged is never hooked to SOAModelChanged. The real question for subscribing is whether that handler is already in the event. I will check SOAModelChanged's invocation list for a new SOAModelChangeEventHandler built from listener.TcSOAModelPropertyChanged. Delegate equality compares target and method, so this finds an existing subscription. I also need to handle SOAModelChanged being null. The shared list must still hold each listener only once, because Dispose probably walks it to unsubscribe. So I add to the list only when the comparer does not already find the listener.

The comparer has a second problem. It compares keys with base1.Key != base2.Key, which uses object operators and so compares by reference. Two equal keys held in separate instances then count as different. object.Equals(base1.Key, base2.Key) compares by value and handles nulls. Tests should check these cases: a listener added as a view-model listener and then as a model-change listener receives SOAModelChanged exactly once; registering it twice neither subscribes it twice nor lists it twice; and two distinct but equal keys make the comparer report a match.